Shows rated TV-Y7 are treated by the kids content policy as suitable for all ages, so even a three-year-old profile can see them. That rating means the content is meant for children seven and older. It should be blocked for younger profiles and allowed from age seven.

The rating normalizer trims the string, uppercases it and strips spaces, then switches on the result to get a minimum age. TV-Y7 currently sits in the first arm with ATP, TV-Y, TV-G, G and the other all-audience labels, so it maps to 0. That is the whole bug. Anything with that rating passes for every profile age, including 3. A case mismatch isn't the cause, since the value is already uppercased and "TV-Y7" has no spaces to strip.

The fix is to move TV-Y7 into the existing arm that returns 7, next to "7+", "6+", "6" and "7". I don't want to add a separate arm or rely on ParseNumeric, because the number isn't at the start of the string and it's unclear what that parser would return. A test should build a series rated TV-Y7 and assert that IsAllowed is false for age 3 and true for age 7. That pins down both sides of the threshold.